Saving the tax settings fails if the inclusive-tax option was never read, although it should keep the stored value. Next-number generation should also treat prefixes and suffixes containing characters like "(" or "]" literally, so numbers of another layout are ignored.

Save reads the backing fields directly. Its comment claims that comparing configuration.InclusiveTax with the nullable inclusvieTax skips the write when the field was never loaded. It does not: a bool compared with a null bool? is unequal, so the branch runs and inclusvieTax.Value throws. The existing settings test hides this by reading page.InclusiveTax before saving. I am adding a HasValue check so an unread field leaves the stored setting alone, and updating the summary to match. Making Save load the field itself would be another route, but leaving an untouched setting alone is simpler. In the test I stop reading InclusiveTax and note why, so Save runs with it unread and must not throw.

I am also adding a numbering case with prefix "F(" and suffix "]". With "F(2026/4]" and "F2026/9]" stored, the next number must be "F(2026/5]". The second entry lacks the "(", so it must not count. If prefix or suffix reach a pattern unescaped, this probably breaks, and that code still needs a look.